Save data is reached through a namespace and a class that share the name SaveLoad. Callers have to import the namespace and then still write SaveLoad.SaveLoad.SaveGame() to save. The save system is being reorganised so that the SaveLoad class is the one entry point, and the old namespace import will no longer resolve. The mission unlock checker, the shop item handlers and the other readers of SaveFile need to keep compiling and behave exactly as before. Unlock checks, completion flags, renown gates and purchases must all still read and write the same saved values.

This class answers three questions from saved progress. The first is whether a mission is unlocked at all: RealScene1 always is, and each later scene depends on the Easy completion flag of the map before it. The second is whether a given difficulty of a mission is unlocked: 0 is always open, 1 needs that map's Easy flag, and anything else needs the Normal flag. The third records a completion by setting the Easy, Normal or Hard flag for difficulty 0, 1 or 2. Every one of these reads and writes goes through SaveFile, which is in scope only because of the using SaveLoad directive at the top of the file.

The reason for touching this file is the reorganisation of the save code. Right now SaveLoad is both a namespace and a class inside it, which is why ItemHandler has to write SaveLoad.SaveLoad.SaveGame(). Once SaveLoad stands alone as the entry point, with SaveFile reached through it, the using directive no longer names a namespace, so the directive goes. Every bare SaveFile reference then has to be written as SaveLoad.SaveFile. The same applies to ItemHandler's save call, which shortens to SaveLoad.SaveGame(). I should confirm in the SaveLoad definition that SaveFile is exposed there in a form these static-style reads and writes still compile against.

I considered keeping short SaveFile references through a using static SaveLoad directive or a using alias. Either would leave the bodies untouched. However, it would hide where the data comes from, and it adds a slightly unusual directive to a dozen small files. Writing SaveLoad.SaveFile at each site is more verbose, but it is explicit and greppable. It also reads the same in every caller: MissionUnlockChecker, PermaItemHandler, ItemHandler, the stackable item handlers, the one-time upgrades, LoadoutController, DifficultyDialogController and BonusObjectives. I'll apply that one pattern everywhere and change nothing else.

This has to be a purely mechanical edit, so the logic stays as it is. The default branches keep logging "Scene was not found for checking unlock: " and returning false, or, when marking completion, changing nothing. Difficulty values other than 0, 1 and 2 still set no flag. The scene keys in the unlock switches ("CraterVillage", "IslandMap", "WizardsMaze", "RisingWaterIsland") differ from the keys used when marking completion ("Crater Village", "Island", "Wizard Maze", "Tidal Island"). That mismatch is outside this change and I'm not altering it. Anything that looks questionable in which flag gates which scene is also left for a separate look.

The other callers follow the same rule. The stackable handlers increment counts such as HealthPotions, barricades, demonStaffs and UpgradedTorches. The upgrade handlers set flags such as SatchelUpgrade, ToolBeltUpgrade and BonusItemBagUpgrade. The renown gates compare against SaveLoad.SaveFile.Renown. ItemHandler subtracts Cost from Gold and then saves. A few files end up with stray blank lines at the top once the directive is gone, which is harmless. Further files outside this set probably also import the namespace, so a project-wide search for using SaveLoad and for SaveLoad.SaveLoad is needed before the build will pass.

For verification, the first bar is that the project compiles with no remaining references to the old namespace. Beyond that, a test should pin down behaviour that must not move. RealScene1 is unlocked with a fresh save, and CraterVillage unlocks only after Map1EasyComplete is set. Difficulty 1 of a map follows its Easy flag and difficulty 2 follows its Normal flag. Marking "Crater Village" at difficulty 2 sets CraterMapHardComplete and nothing else. An unknown scene name returns false. On the shop side, a purchase should still deduct Cost from Gold, increment the item's saved count or set its saved flag, and persist through the save call.